The transfer test's not-enough-money case only checks that some server line contains "CQ_Transfer". It does not confirm what the server actually logged, so a transfer with the wrong hero or amount would still pass. The test should assert the exact server message for the attempted transfer.

Right now the test taps the InfoPopup confirm button and waits until the system message list shows "Not enough money.". It then checks that the popup is closed and uses Assert.Single on Play.ServerLines for a line containing "CQ_Transfer". That confirms one request went out, but it never checks the content. I'll add Assert.True(Play.ServerSaid("CQ_Transfer: Hero1 transfers by 31302")) just before the Assert.Single. That pins down the hero and the 31302 value. The Assert.Single stays, because ServerSaid only shows the message appeared and says nothing about duplicates.

Sibling tests are being brought in line with the same pattern, with a specific ServerSaid check next to the counting assertion. In some of them the ServerSaid check moves to after the wait, so the server line has time to arrive. Here it already comes after Play.Until, so the ordering is fine. The exact text should be checked against the server's log format.